The room's investigation board tests leave several board behaviours unchecked. The test where the cop dismisses a suspect uses only clues that carry scored suspect links. It says nothing about a clue with no scored link, such as the radio news, which should keep its normal state and not be greyed. Nothing checks that the "special" input, pressed while pointing at a card, dismisses that suspect or clue and a second press restores it, or that the choice reaches the save. Nothing checks that clues sharing a title stack on one card that keeps the links of every clue in the stack. These tests should cover all three.

The cop-call test seeds c_rumor, c_docks and c_gas, then walks the board's clue cards. A card counts as greyed when all of its suspects_links point at the dismissed suspect. Every seeded clue has at least one link, so the All() check has always had something to test. If I add c_radio, which I take to be the radio news with no scored link, All() over an empty set returns true. The test would then expect DismissedByCop for a clue the game leaves Normal. The rule I want the test to state is this: take only the links whose score is not zero, and grey the card only when there is at least one such link and every one of them points at the dismissed suspect. With the radio clue seeded, the card count on the board goes from 3 to 4.

I could skip the radio clue by name, but that hides the rule rather than stating it. Writing the expectation in terms of scored links describes the game's behaviour, and any later unscored clue is covered the same way.

For the special action I need to put the mouse over a card. The accusation tests already do this by hand: they take the main camera, map the card's world position to the viewport and then to the screen, move the mouse there and wait half a second. I'll lift that into an internal static PointAt on this test class and have Accuse call RoomTests.PointAt, so the two don't drift apart. The new test boots night 2 with c_docks analyzed. It points at the active s_bruno card, checks that the suspect details popup is open, presses "special" and expects DismissedByPlayer in both InvestigationManager and the card's own state. A second press should bring the suspect back to Normal. Next it points at the single clue card, checks that popup_clue is showing, presses "special" and expects DismissedByPlayer both in the manager and on the InvestigationClueData in the current save. That last check is what shows the choice reaches the save.

Pointing only works if the card's graphic is what the raycast hits. The scene setup is moving suspect slots to a shared card-pointer hookup, with a clue card's paper as its hit area. The popups that follow the cursor need every graphic to have raycastTarget turned off, or they would steal the pointer from the card under them. I'm relying on that setup. If the popup checks fail, that is the first place to look.

The stacking test seeds c_rumor and c_rumor2, which I expect share a title. It asserts a single clue card whose Clue is c_rumor, holding exactly c_rumor2 in stacked_clues. It then counts LineRenderers under the board and expects two, one to Ada and one to Bruno. I assume this night's board draws no other line renderers, and the Bruno link probably comes from c_rumor2. That is worth confirming against the data.

One edge case: the first test waits a second after the intro before pointing, so the board camera has time to settle. Otherwise the screen position computed from the card could be stale.